Calling StartAsync on the instant replay coordinator twice at the same moment for one camera can launch two RTSP recorders. The existing comment admits that idempotency holds only for sequential calls. In that case both recorders write into the same segment directory, two maintenance loops start, and the second registration silently overwrites the first recorder and its cancellation source, which leaves an orphaned recorder that StopAsync can never reach. Concurrent starts for the same camera should behave like a repeated sequential start: exactly one recorder and one maintenance loop, with the extra calls returning as no-ops.

Today StartAsync takes _lock only to test _active.Contains(cameraId) and then releases it. It builds an RtspSegmentRecorder, awaits recorder.StartAsync, and only then takes the lock again to register the recorder in _recorders, add the camera to _active and store a CancellationTokenSource in _maintenanceLoops. Two callers can both see the camera as inactive during that awaited start window. Both then create recorders, and the later registration overwrites the dictionary entries. The first recorder and its maintenance loop's token source are lost, so nothing can stop them later.

I could register into _active before the await, but the existing design registers only after a successful start, so a failed start leaves no entry and no maintenance loop. I want to keep that property. Holding _lock across the await is not possible with a plain lock anyway. So I'll add a separate reservation set, _starting, also guarded by _lock. The check becomes a single step under the lock: the camera counts as already active if _active contains it or if _starting.Add returns false. That makes "check and reserve" atomic, and only one caller proceeds per camera. The rest of the method keeps its behaviour: build, start, register, fire off RunMaintenanceLoopAsync. The caller's cancellationToken is still deliberately not passed into the loop.

The reservation must be released whatever happens, so the construction, start and registration go inside a try, and the finally removes cameraId from _starting under the lock. On success the camera is already in _active when the reservation drops, so there is no gap in which a third caller could slip through. On failure or cancellation of recorder.StartAsync, the reservation is cleared and nothing is registered, so a later retry can start cleanly. The constructor call and _processRunnerFactory() also sit inside the try, so an exception from them cannot leave the camera stuck as "starting". The comment above the check needs rewriting, because it currently documents the race as accepted behaviour.

One edge case remains. A concurrent caller that loses the race returns immediately, even though the winning start may still fail. That matches the no-op semantics for an already-active camera, but the loser gets no signal of failure. I should also check whether StopAsync or StopAllAsync need to know about _starting. A stop that arrives mid-start will find no recorder yet, and the start will then register one. That situation predates this change and deserves a separate look rather than being folded in here.

Tests should use a process runner factory whose recorder start can be held open. Issue two StartAsync calls for the same camera while the first is blocked, then release it. Assert that the factory was invoked once and that only one recorder and maintenance loop exist. A second test should make the first start throw and then confirm that a subsequent StartAsync for that camera proceeds and creates a recorder. A third test can check that concurrent starts for different cameras are not blocked by each other.